Two comments in GameFlow's overtime handling refer to an "Alternative" overtime format, but the format the code actually checks is `Enums.OvertimeFormat.ExtraPeriods`. Readers following these comments go looking for a value that the code never uses. The comments should name the real format so they match the logic.

GameFlow picks an overtime block from `AppState.ActiveLeague.LeagueOvertimeFormat`. The code compares it against `Enums.OvertimeFormat.ExtraPeriods`, and there is also a SuddenDeath path. Both comments, though, talk about "SuddenDeath and Alternative". The first one explains why at most one overtime block runs. The second explains why a tie after the overtime loops means the league format was neither of the two, so the exception fires, ApplyGameResults is skipped and the console stays open. "Alternative" is probably an older or informal name for ExtraPeriods. Either way, it does not match the enum value the code compares against, which misleads anyone tracing the tie exception back to its cause.

The fix is to change only the wording: "Alternative" becomes "ExtraPeriods" in both comments. Behaviour does not change, so no test needs to pin anything down. It is still worth searching the wider project for other leftover mentions of "Alternative" near the overtime code.